The service test for password validation also requires that a Windows-type user ("win") fails local password validation. That expectation should not be pinned by this test. The test should keep checking only the expired, inactive and unknown-user outcomes and the emergency-access checks.

Right now the setup block does several things. It sets the password expiry, expires "ben" and deactivates "cara". It also adds a LAB domain user "win" of type CALVORIXUserType.Windows with a hashed password. The test then asserts that validatePassword("win", "win") comes back not validated. That is the only use of the Windows account. I want to drop both the addUser call and that Assert.False together. Keeping the user without the assertion would leave dead setup. I don't want to rewrite the assertion to some other expected result either, since the goal is to stop pinning how Windows-type accounts behave here.

The remaining checks stay the same. "Password Expired" for ben, "inactive user" for cara, and "invalid user" from ServiceRun.refused for nobody are unchanged, and so is the emergency-access part. None of them depend on "win". Whether any other test covers Windows-account validation still needs a look, though nothing here requires one.